After an error in the joystick input loop, the joystick stops responding until the application is restarted. The error is shown and logged, but input should keep working afterwards so the dispatcher can go on using the joystick without a restart.

Today the catch block in the joystick polling loop handles an exception in three steps. It releases the button state through joyStickManager.JoyStickButtonReleased, shows the message through ExceptionManager in a modeless form, and posts a DP_ERROR notification through _uiInterface.postLoggertNotification. The loop then goes back to waiting. If the failure left the device unacquired, which is probably the common case for a lost device, it never signals input again. The loop waits forever and the joystick looks dead. So the cause is that nothing puts the device back into a state where it can raise input.

I plan to call joystickDevice.Acquire() at the end of the same catch block, after the existing reporting. Once reacquired, the next physical input wakes the loop, so I don't need a separate retry timer or thread. Acquire can throw too, for example if the device is still unplugged. Letting that escape the catch would probably end the loop outright, so I wrap the call in its own try/catch and log the failure as DP_ERROR through the same notifier, without showing a second dialog. Any test should confirm that input resumes after a forced exception, and that a failed reacquire is logged and does not crash the loop.